The terms screen can get stuck when the server answers quickly compared with the frame rate. If the reply comes in before that frame's routines resume, the PIN step never finishes. The screen should handle the reply however fast it arrives. Typing a PIN that is not yet complete should also leave the message from the email step on screen.

Today the test types an email and a five-character PIN and checks that `iServerResponse` stays 0. It never confirms the email first, and it never covers a slow frame. The code that waits for the server probably checks for the reply once per resumed routine. If the reply has already arrived by the time the routine resumes, it is probably missed or overwritten, and the flow stalls. I want the waiting logic to pick up a reply that is already there, and not rely on seeing it change between frames. That seems more reliable than adding frame delays or retries, which would only make the race less likely.

The test needs a realistic order. It calls `ConfirmEmail`, waits until `iServerResponse` is 1, then types the short PIN. After one frame, `txtInstructionsL` must still read "The email address has not been linked to the licence", so an incomplete PIN changes nothing. Next, a component that sleeps 200 ms in `Update` makes every frame slow compared with the server. With that in place, typing the full six-character PIN must still bring `iServerResponse` to 1. The terms code itself still needs a look to find exactly where the reply is read.